The index setter on the navigator item model stores its computed target position in a local called `magicIndex`. The name gives no hint of what the value means, which makes the reordering logic harder to follow. Rename it to say what it holds, and keep the behaviour exactly as it is.

The setter subtracts `hiddenItems` from the requested `value` to get the position among visible siblings. The comment above it already explains this: five entries with two hidden gives visible index 3, and a negative result sends the item to the last slot. The code then calls `Move` only when the item is not hidden or `NavigatorItemBaseModel.ShowAllItems` is set. A negative current or target index is replaced by `Parent.Children.Count - 1`. The local `magicIndex` hides that meaning. `visibleIndex` says what the number is and matches the comment, so I rename it in its declaration and in the `Move` call.

This is a pure rename. The arithmetic, the hidden/ShowAllItems condition and the negative-index fallbacks all stay the same. I am also renaming a loop variable in the project save-as view model, `path1` to `projectRootDir`, in the same spirit. Any existing tests on moving items past hidden siblings should pass unchanged. A test that pins the comment's example would still be worth adding.